GetByForeignKey on the profile reimbursements client accepts IsFilterUserPermission, PermissionID and FilterUserID but ignores them, so callers asking for only the rows a user may view get every country's rows. It should honour the user's country permission while keeping sorting and paging correct.

Right now GetByForeignKey hands only the sort settings, the paging values and the CountryID filter to GetByForeignKeyBase. The three permission parameters never reach it, so a call with IsFilterUserPermission set to 1 comes back unfiltered. CSCCountry10 can already give me the countries a user may view through its GetByForeignKey(1, PermissionID, FilterUserID). So when the flag is 1, I fetch that list and keep only the reimbursements whose CountryID is in it. For any other value I leave the present call exactly as it is.

Paging is the catch. If I let the base call page first and filter afterwards, pages come out short or rows get skipped. So I fetch everything with PageSize and PageNum set to 0, keeping the sort, then filter, then page the result through PageBase. Probably worth a check that PageBase treats 0 as "no paging". The same change belongs in the sibling profile clients and in the ones with more foreign keys. A test should cover a user limited to some countries, paging across the filtered set, and a flag other than 1 behaving as before.